The store opened from the top bar's gold lists only the gold packs of the Pay table. The server's offers, such as "Battle fleet pack" and "Power pack", never appear in it, because the store does not know which products the payment SDK sells. Clicking an offer page does nothing. The store should list the offers whose products the SDK reports, next to the gold packs. Clicking an offer should open its own window at the store's price, and its purchase should reach billing as the gold packs do.

Today `PayMsg` is created fresh in each session with an empty `payItemList`. The SDK's product callback is never wired up, so nothing fills that list. The offers area depends on those products, so it stays empty, and `PayActivity` pages only display a heading, picture, price and gold, with no click behaviour. The shop test can only exercise the gold packs, so it buys `Pay0002` straight from the store.

I plan to keep the SDK's products in a static list on `Game`, set from `FunPlus_SDK.OnProducts`, and hand that same list to every new `PayMsg`. A product that arrives before or after a session starts then still shows up, and a relogin does not lose it. Each product stores its price in micros. The display string is formatted with the invariant culture as "US$" plus two decimals, so $9.99 reads "US$9.99" on any machine locale. A click on an offer page opens `PayPopupPayUI` with that price, just as the full-screen offer's Details does. If the window fails to open, the click just returns.

The first test should now check that the store shows "Battle fleet pack" with Price "$9.99" and also shows "Power pack". It then clicks offer page `PayList00` and the popup's `PayBtn`, and expects "US$9.99" in the popup, the unpaid notice, and gold still at 820. The gold-pack purchase moves to the already-bought test. That test still checks that a bought pack shows no unpaid notice, then buys `Pay0002` and polls in short waits until the unpaid notice appears, because the server round trip can take a moment. Gold must stay at 820.